When the phone app streams orientation data while the PC app is in Setting mode, the orientation label on the main form does not follow the phone. Users need to see the phone's current X/Y/Z tilt there to set up tilt-based controls, so the label should update as orientation messages arrive.

At startup the form calls Simulator.init(this) and then moves on to the scrollbar check and loadAppSettings. It never hands the Simulator the current layout at that point. The code that turns an incoming "o_…_#" message into label text probably depends on that layout. So until something else supplies the layout, orientation messages in Setting mode are probably dropped or never reach orientation_label. The simplest fix is to call Simulator.setLayout(layout) right after Simulator.init(this), so the Simulator has a layout from the start. I prefer that to adding null guards or passing the layout with every message. I still need to check that the layout object exists at that point, and whether later layout reloads already call setLayout again.

For the test, I extend the existing handshake test instead of writing a new one, because it already has a connected phone and a pinged form, and the app is probably in Setting mode there. After the ping, the phone sends "o_0_30_40_#". The form is pumped until orientation_label.Text equals exactly "X: 18    Y: 33    Z: 0". That pins both that the label updates and the exact formatting, including the spacing.